The blood-stone handlers in BloodStoneAction still test server replies against noblesse.Result.tag.IS_SUCCESS. The rest of the client now uses SUCCESS for that result code. Success checks in OnEquipItem, OnCleanItem and OnBloodStoneLock should match that so equip, clean and lock replies keep being handled.

BloodStoneAction has three reply handlers, OnEquipItem, OnCleanItem and OnBloodStoneLock, that compare res.result against noblesse.Result.tag.IS_SUCCESS. The first two pass anything else to NetworkManager.OnHandleNetworkError and return. The third shows the lock/unlock text (UiText_597 or UiText_598) only on success. Across the client, the success checks are moving to one spelling, noblesse.Result.tag.SUCCESS. NetworkManager's CheckSuccess and the quest, coupon, guild and withdraw handlers are all switching to it. Once the protocol definitions settle on SUCCESS, IS_SUCCESS will probably no longer resolve, or at least will no longer mean the same thing.

The fix is to compare against Result.tag.SUCCESS in each of the three handlers. I'll keep the existing negated form in the equip and clean handlers, since rewriting it to != adds churn and no meaning. Error routing and UI behaviour otherwise stay the same. Other BloodStone files, such as OnBloodStoneEvolution, are already getting the same treatment. Any remaining references to the old enum names still need a project-wide search. A test should pin down that a SUCCESS ack for each handler takes the success path, and that a non-success ack still reaches OnHandleNetworkError where the code does that.